One frontend test mixes two concerns: it checks that pausing stops time and announces the pause through the EventGamePaused event, then checks that a reset reloads the level. The suite should stop depending on that pause event, so this test should cover only the reset.

Right now PausingTellsTheGameAndAResetReloadsTheLevel boots and registers a listener for EventKind.EventGamePaused that reads userInfo as a bool. It calls Managers.Game.PauseGame and expects Time.timeScale to be 0 and the flag to be true. It then calls UnpauseGame and expects 1 and false. Only after that does it set currentShiftPack, tap the main menu play button and wait for PACK_SELECT to exercise the reset. The event tests are also being rewritten to use grocery events instead of EventGamePaused, so the suite is probably moving away from that event as a test surface. If the pause block stays, this test breaks or stays tied to it.

I could keep just the timeScale checks. But the cleaner move is to drop the whole pause block and rename the test AResetReloadsTheLevel, so its name says what it checks. I still need to look at whether PauseGame's effect on timeScale is covered anywhere else. The reset steps stay as they are. The test should keep pinning down that playing a pack and resetting brings the level back.